In the newcomer guidance mask, the hole element always accepts raycasts, so it swallows clicks that should pass through to the highlighted button underneath. Taps on the guided target, such as the wallet, are lost. The hole should let clicks fall through, and the panel test should expect that.

Right now DUIRayIgnore.IsRaycastLocationValid returns true for every point. So the hole's graphic counts as a raycast target and blocks the object it is supposed to expose. The panel test still asserts true at wallet.position, which pins the broken behaviour. The component's name says it should ignore rays. The fix is to make the filter always return false rather than do a position-based check. GuidanceEventPenetrate already decides where the mask itself blocks: false at the wallet, true at Vector2.zero. The hole only needs to be transparent to clicks.

In the panel test, the hole assertion at wallet.position flips to false. The penetrate assertions stay as they are, and so does the later showCircleMask position check. Any other object carrying DUIRayIgnore will also stop receiving raycasts. That matches its name, but it is probably worth a quick look at where it is attached.